The operator classes build their formula text and error messages from shared constants whose names have nothing to do with their content. The opening of every operator's text comes from a constant named like a plus sign. The greater-than operator's text uses constants named for "less than". The logical-and operator joins its operands with constants named "minus". The tail of the "custom function in the wrong place" error is named like a slash. This makes the formatting code misleading to read and easy to break. I want the names to say what each piece is, with no change to any output.

Today AddOperator.ToString and ToStringWithEscapedTags start the text with FunctionEncoding.E_Plus and end two-operand text with E_CloseParenth. When only the left operand is present, they end with E_Minus. The comment even has to explain that E_Minus stands in for the separator and closing parenthesis. BuildExpression rejects a CustomFunction operand with C_ErrCustomFncWrongPlace, then the operand's text, then ErrorStrings.C_ErrMinSlash. The same pattern recurs in the multiply, greater-than and logical-and operators. In those, E_NumLTFunc and E_NumLTFuncEq serve a greater-than operator, and E_Minus1 and E_Minus2 serve "and". The names appear to be leftovers that no longer describe the values, and every reader has to look each one up.

I plan to rename the constants at their definitions and update every use: OpenParenthesis, CloseParenthesis, and per-operator names for the left-operand-only tail, the joining symbol and the no-operand placeholder. The error tail becomes C_ErrCustomFncWrongPlaceEnd. I considered adding the clear names as aliases and leaving the old ones in place. That would let two names point at one value and would leave the misleading ones available for new code, so I prefer a clean rename. Inlining the text at each call site would scatter values that several operators share. The comments that name the constants also need updating so they match.

The renamed constants must keep exactly the same values. ToString output probably feeds error messages and possibly stored or displayed formulas. I must not touch the ResourceStrings IDs that some operators still use, such as the zero-operand text and the separator in AddOperator and the multiply resources. The operators not covered here also share E_Plus and E_CloseParenth, so they need the same rename, or the build will break.

Tests should pin down, for each touched operator, the ToString and ToStringWithEscapedTags output with zero, one and two operands. They should also check that a CustomFunction operand still raises a CalcEngineException whose message has the same prefix, embedded operand text and ending as before.